When fetching the provider pull list, the API key set in the environment is ignored. The bearer header only goes out when the config's provider ApiKey is set. The environment key should be honored, falling back to the config value, and the request resources should be released cleanly.

Right now the method reads an apiKey value earlier (from the environment, probably falling back to the config) but then builds the Authorization header from _providerApiKey instead. So someone who supplies the key only through the environment sends an unauthenticated request, which likely fails at EnsureSuccessStatusCode. The fix is to use apiKey for both the emptiness check and the header value. The existing comment even says the env value is unused, so it needs rewriting too. I still need to confirm that the earlier lookup really falls back to _providerApiKey when the variable is unset. Otherwise config-only users would lose their header.

While I'm here, HttpRequestMessage, HttpResponseMessage and JsonDocument are all disposable and are currently left undisposed, so I'll declare them with using. The doc is only enumerated inside this scope, so disposing it at method end is fine, as long as no JsonElement escapes. A test should check that the header carries the environment key when it is set, carries the config key otherwise, and is absent when neither is set.